The two RankingMgr response handlers, one for my rank and one for the world top list, check results against a success member of cs.EnmStatusCode that no longer fits the enum. Ranking replies should be recognised as successful again, using the same success value as the rest of the client.

Right now OnGetSeverMyRankInfo and OnGetSeverWorldRankInfo only deserialize CSPullMyRankListRes or CSPullTopRankListRes when result equals cs.EnmStatusCode.ENM_STATUS_OK. The client's handlers don't agree on what success is called. Elsewhere I find ESC_SUCCESS, STAT_SUCC, kStatusCodeSuccess, ACT_OK, NoError, OK, NONE and more, each matched against the same enum. At most one of them can be the real member, so this file probably won't compile, or it compares against the wrong value. The success member I'm standardising on is ENM_STATUS_CODE_SUCC, so both comparisons point there.

I'm only changing the enum member and leaving the branch bodies alone, including the MyWorldRankingInfo key 0 and key 1 handling. Aliasing the old names on the enum would keep the drift around, so I'm not doing that. The same rename goes through the chat, guide, boss, tech, PvP and other handlers. A test should feed both handlers a success result and check that the ranking data gets stored, and feed them a non-success code and check that nothing is deserialized.